The campaign-checking code is hard to read because of misleading names and bare numbers. Variables holding plain calendar dates are called things like nowDateOfWeek and repeatingStartDateofWeek, although no day of the week is involved. The permanent-campaign test compares is_permanent against a literal 1 in several places. Elsewhere there are typos and wrong names, such as crateAnalogClockElement, a "testday" variable, and a single-agenda control stored in a variable named for the multiple-agenda one. I want names that say what they hold and a shared, named value for "permanent". Behaviour must not change.

Before the repeating-campaign loop, today's date is parsed from nowDate with the "yyyy-MM-dd" format and stored as nowDateOfWeek. Each campaign's startdate and enddate are parsed the same way and stored as repeatingStartDateofWeek and repeatingEndDateOfWeek, the first with an inconsistent lowercase "of". These are midnight dates, compared with DateTime.Compare so the range is inclusive at both ends. "OfWeek" is simply wrong, and a reader may look for weekday logic that is not there. I'll rename them today, repeatingStartDay and repeatingEndDay. The comparisons stay exactly as they are: >= 0 against the start and <= 0 against the end for the in-range branch, and < 0 against the start for the future-campaign branch that only collects files.

The advance-and-schedule loop skips entries where is_permanent equals 1. The same literal appears in other files: a != 1 filter for picking scheduled campaigns, a != 1 in the loop that notes checkAdvancedPermanentCampaign has already handled permanent entries, and a == 1 in the permanent pass. I'll replace every one with (int)AppLogic.ScheduledCampaign.IS_DEFAULT_CAMPAIGN.YES. The enum's YES member has to equal 1, otherwise the behaviour silently changes, and I need to confirm that against the enum definition. I'm keeping the (int) casts on both sides so the comparison stays an integer comparison, the same as now. I'm not turning it into a helper method, because a named constant in the existing comparisons is the smaller change. I'm also leaving the comments that still talk about "equal to 1" alone, since they stay accurate.

The same clean-up reaches other files. The standby-policy day mapper's testday becomes dayOfWeek, and the 0 to 6 mapping to "sun" through "sat" stays the same. The analog clock factory call becomes createAnalogClockElement. That means the method's definition must be renamed as well, and I need to search for any other callers so the build doesn't break. In the meeting room single-agenda branch, the variable becomes myMeetingRoomSingleAgendaControl everywhere, including the click handler wiring and the alignment settings, so the block has no leftover references to the old name.

The edge cases are all about not changing meaning. Dates on the exact start or end day must still count as inside the range. A campaign starting tomorrow must still only collect its files. A permanent campaign must still be excluded from the scheduled pass and included in the permanent pass.

For tests, a repeating campaign whose end date is today should still be treated as active, and one whose start date is tomorrow should go down the collect-only path. A campaign with is_permanent set to 1 should be skipped by the scheduling filters, and one with 0 should be evaluated. A check that the YES member casts to 1 would catch any drift in the enum value.